On the map, the number and function keys and the mouse wheel do nothing. Players cannot zoom in or out, switch to the next view, or pause and resume the clock. These controls should work, and pausing should show a short "Paused" or "Running" message.

Right now checkFunctionKey is an empty stub in MainCanvas. Keystrokes still reach m_sbaKey and the wheel still reaches m_iMouseWheel, but nothing reads them. I'll put a real body in the partial-class file that holds the frame logic and delete the stub, so there is only one definition. Slots 10 and 12, or wheel up and down, call renewBlockSize with -1 or 1 and then repaint. Slot 14 calls change3D. Slot 16 flips m_sba[2] between 0 and 1 and shows putMsg("Paused" or "Running", 2000). I'm reusing these existing helpers instead of writing new zoom or pause code.

I clear m_iMouseWheel after it is read, so one notch counts once. The `== 1` test probably means "just pressed", so holding a key should not repeat, but I should check initKey to confirm. Which scan codes map to which slots also needs a check in initKey. I'll also reset DJFont.m_iScr at window start, probably so a windowless start begins from a known state. Tests should check that key 59 makes m_iBlockSize larger, and that after key 67 the clock m_la[0] stops advancing across a frame.